Clicking the PIR output button with a blank or non-numeric value in the on-delay or inactive-time box throws an unhandled exception that escapes the click handler. It also leaves the wait flag set. The user should instead get a clear "set PIR output failed" message, and the flag should be released.

Right now btnPIROutput_Click sets Var.waitFlag to true, waits with Var.waitReady(), and then calls SetONDelay(Convert.ToInt16(txtOnDelay.Text)) and SetPIROffTime(). SetPIROffTime converts txtInaceiveTime.Text with Convert.ToInt16, and its own comment notes that this throws on blank or non-numeric text and that the caller has no handler. Any such exception skips the final Var.waitFlag = false, so the wait flag stays set. Presumably later waits then stall.

I'll wrap the body of the handler in a try/catch and report ex.Message through EventCenter.Raise with the caption "Set PIR output failed". Var.waitFlag = false sits after the catch, so it runs on both paths. I'm not validating each text box separately, because one catch at the caller covers both conversions and any protocol exception, and it matches the comment. I'll update that comment to say the caller reports the error. A test should enter empty and non-numeric text in each box and check that a message is raised and waitFlag ends up false.